Two call properties in the .NET wrapper misbehave. FaxHeadline silently caps the fax headline at 159 characters, even though SetCallTypeFax and ConnectFax document 160. FaxPageQualityDetails ignores the SDK's return code. When the query fails, for example after the call has been closed, the property hands back whatever happened to be in an uninitialized buffer, so callers cannot tell garbage from a real result. The headline should accept the documented 160 characters, and a failed page-quality read should raise XCsdkException, as the other SDK failures do.

The FaxHeadline setter passes 160 as the MaxSize to SetStringProperty. The existing comment already notes that this allows only 159 characters, which probably means the size counts a terminator. The documented limit on SetCallTypeFax and ConnectFax is 160 characters, so the size has to be 161. I'm fixing the number rather than the documentation, because callers rely on the documented limit. The comment should then state the 160 characters plainly instead of describing a discrepancy. I still need to check whether other string properties carry the same off-by-one, but I'm leaving them alone here.

The FaxPageQualityDetails getter allocates an HGlobal buffer and calls XCwrapper.GetCallProperties with FaxReportPageQuality. It discards the ReturnCode and goes straight to Marshal.PtrToStructure. On failure the struct is built from uninitialized unmanaged memory, and the comment at the return admits the caller can't tell. I'll capture the return code and throw XCsdkException("GetCallProperties", retVal) when it isn't Success. The throw happens before PtrToStructure, so the unfilled buffer is never read. The existing cleanup path that frees pBuffer is in a finally-style block after the try, so throwing inside the try should still release the memory. I'll confirm that. Both stale comments need updating to say that a failed read has already thrown.

The alternative would be returning a default struct, but that still hides the failure, and XCsdkException is what the rest of the wrapper uses. For the test, a fax-receive test that already exchanges pages can close the call afterwards. It should then assert that reading FaxPageQualityDetails throws XCsdkException. That pins the behavior for the most likely real failure, a handle that is gone.